The entity classes keep their inverse back-sets in sync through the internal access interface, but they call it under several different names for the same three operations. This file uses one naming style, the property-set code uses underscore-prefixed "attribute" names, and the material and representation code use yet other variants. Since the interface is being settled on one set of names, every caller must use them, or the toolbox will not build. Behaviour must not change: adding, moving and removing objects in the inverse sets, including creating a set on first use, must work exactly as before.

This class links a constraint back to the objects that reference it. In `_postChange`, which only runs from constructors and loaders, it checks whether `RelatingConstraint` declares the inverse "PropertiesForConstraint". If that back-set is still null, it creates an empty `SET` and then adds `this` to it. `setRelatingConstraint` first removes `this` from the old constraint's set, if that set exists. It then casts and assigns the new constraint, links into the new constraint's set (creating it if needed), and only after that fires `fireChangeEvent`. All of these steps go through `InternalAccessClass` using `hasInverseProperty`, `getInverseProperty` and `setInverseProperty`.

The problem is naming, not logic. The other entity classes reach the same three operations through different names: `_hasInverseAttribute` and `_getInverseSingleAttribute` in the property-set code, `hasInverseAttribute` and `getInverseAttribute` in the material code, and `inverseAttributeExists` in the representation code. The interface is moving to a single vocabulary of `hasInverse`, `getInverseValue` and `setInverseValue`. The old spellings will probably stop resolving, so this file has to switch over with the others.

I am doing a straight rename of each call. I am not adding a small helper here that wraps the "check, create lazily, add" sequence, even though the same pattern repeats twice in this file and in every sibling. Pulling the pattern out would be a cleaner design, but it would turn a mechanical, easily reviewed edit into a structural one spread across many generated-looking classes. Keeping the code shape identical in every file also means a reviewer can check each changed line against a single substitution rule. For the same reason I keep the casts as they are: the `(object)` on the `SET` passed in the setter and its absence in `_postChange`, and the `(CloneableObject)(object)this` cast on add.

The edge cases I must preserve are the ones the current conditions encode. A constraint that does not declare the inverse is left untouched. A back-set that was never created reads as null, so on unlink there is nothing to remove and the call does nothing, and on link an empty set is created first. Unlinking still happens before the cast and assignment, and the listener still fires only once, after both sides are updated. I am not reordering anything. Any question about what happens when the cast fails is a separate concern from this rename.

Every caller has to move together. That includes the property-set, material and representation classes and, probably, many more entity classes, as well as the `InternalAccessClass` implementations. I still need to search the whole project for the old spellings, `hasInverseProperty`, `getInverseProperty`, `setInverseProperty`, `hasInverseAttribute`, `getInverseAttribute`, `setInverseAttribute`, `_hasInverseAttribute`, `_getInverseSingleAttribute`, `_setInverseSingleAttribute` and `inverseAttributeExists`, so nothing is left pointing at a removed member. I also need to check that each implementer really provides the new names with matching signatures.

A test should set up two constraints and construct an object linked to the first. It should confirm the first constraint's "PropertiesForConstraint" set is created on demand and contains the object. It should then call `setRelatingConstraint` with the second constraint and assert that the object is gone from the first set and present in the second. Setting the constraint to null should leave the object in neither set, and a listener should see exactly one change event per call. Finally, a clean build of the whole project is the check that no old accessor name remains anywhere.